The crew screen has no way to open the crew battle page. Pressing the control that raises the open-crew-battle-page action does nothing, because no panel is tied to it. Crew masters need this page to see and set up crew battles, such as choosing the battle type.

The loader maps each event type and action value to a prefab path. For CrewActionEvent, only Guide (the join panel) and Crew (the crew panel) have entries. Define.CrewAction.OpenCrewBattlePage probably already exists and is raised by a button, but nothing is registered for it, so the event reaches the loader and no UI loads. The fix is one more Register call in the same style, pointing at the battle monitor prefab under UI/UILobby/Crew. Opening the prefab directly from the button handler would skip the loader and break the pattern the other crew panels follow.

I still need to check that the prefab path matches the asset. I also need to check that its components, CrewBattleInfo with its CrewSetPlayerPopup, sit where the tests look: under the crew widget's parent. A test should create crew "Alpha" as master and open player settings. It should pick the 15-player option, confirm, and expect the "15 vs 15 Rule set." message, a SetGuildBattleTypeReq with battletype 15, and no engine exceptions.